Saving a screenshot as an EMF file behaves differently from view to view. In this view the metafile gets no frame matching the captured image. Every view's EMF export should hold the captured image at its own pixel size and in the same format, so the files line up.

Here, when saveMode is EMF_FILE, the panel is drawn into bmp. The code then builds a Metafile from file_name and the form's HDC alone, with no frame rectangle, frame unit or EmfType. The declared bounds are therefore left to GDI+ defaults rather than tied to the bitmap size. Other views carry their own near copies of the same HDC dance, and they differ: most give a pixel frame and EmfPlusDual, one omits the EmfType. I want one static helper on FormPowerScreenShot that takes the reference control, the image and the file name. It sets the frame from image.Width and image.Height in pixels and uses EmfPlusDual. Bitmap.Save with ImageFormat.Emf is no option, because it writes PNG data.

Each view then calls the helper with its own control, and this view passes this. The frame now comes from the image rather than size. That should be the same here, since bmp is probably created at size, but it is worth checking. The reference DC still sets the resolution, so DPI can vary between machines. A test should check two things: the saved file is a real EMF, and its header bounds equal the bitmap's pixel dimensions.